The generated store scene is incomplete. Neither list says which item sits in the centre. The tab buttons have no captions. Owned and equipped items show no visible marker. Items sold only in a package give no route to the packages tab. There are no shortcuts to jump to a category. The packages tab has no restore-purchases button. The Candy Package grants no gems, although the early-buyer gift promises 5000. The lists also scroll sluggishly. The built store should be complete and consistent enough to exercise every store screen without hand-editing the scene.

Today `Store` builds each lab tab with `Tab`. That gives a bare `UIPanel` and a `TabButton` named "<name>Button" with nothing written on it. It then calls `Selector` for the Items and Packages lists and throws the returned selector away. So nothing ever gets a `nameLabel`. Since `IAPSelector` is going to override `SetLabelTexts` to write the centre item's `NiceName` into `nameLabel`, each selector needs its own label, or that code will hit a null. I'll keep the return values, hold on to each tab's transform, and add an "ItemName" and a "PackageName" label under the matching tab. While a divider sits in the centre, `GetComponentInChildren<IAPButton>` finds nothing and the label keeps its last text, which is acceptable.

The tab panels also need a clip region. Lists space items 1 apart, so a `baseClipRegion` of width 1 (height 1000) should leave probably just the centre item visible. Each tab button gets a `UILabel` carrying its name so the player can tell the tabs apart. A `maxSpeed` of 10 caps a flick too low for a long list, so I'll raise it to 50. The other selector tuning stays as it is.

Several fields on the button prefab are plain empty objects that never show anything. `alreadyGotLabel` and `equippedSprite` become `UILabel`s reading "OWNED" and "EQUIPPED". The callers toggle the GameObject, so I pass `.gameObject` and the field types stay unchanged. `IAPButton.packagesButton` must point at the Packages tab's button so that package-only items can send the player there. I'll look up "PackagesButton" under the lab panel, which is the name `Tab` gives it. Both the item button prefab and the cart button prefab get the same reference, because both can show such items.

For the shortcuts I'll add one per category in `items`. Each is a `StoreShortcut` under a disabled `TweenScale` that grows it to 1.2 while its category is in view, with `scroll` set to the item selector. The destination index has to skip the divider that opens each category. It starts at 1 and advances by the category's child count plus one for the next divider. That only holds if `Selector` lays items out as one divider followed by that category's children. I need to confirm this against `Selector` before trusting the indices.

A `RestoreIAPsButton` goes in the packages tab, with its `packageScrollview` and a "Wheel" child. On this store it removes itself in `Awake`, but it still needs those references to exist. The Candy Package currently costs 0, so buying it adds nothing. `SavePurchase` subtracts an item's cost, so a cost of -5000 credits 5000 gems, which matches what `InAppPurchaseHandler.Start`'s early-buyer gift promises. I'll note that beside the line so the negative number isn't "fixed" later. Alongside this, `CartIAPSelector.Hide` should deactivate its scroll parent, and the debug panel gets a +1000 gems button for testing.

A test should build the scene and check several things. Both selectors and both button prefabs have their labels and `packagesButton` set. Each shortcut's `destinationIndex` lands on its category's first item rather than a divider. After buying the Candy Package the gem balance rises by exactly 5000. Moving the centre over an item updates the name label, and moving it over a divider neither throws nor blanks it.